Reordering precision boot devices can crash the application with a null reference error. This happens when the XML configuration holds a device node whose name has no matching entry in the in-memory boot device list, for example because the list and the file have drifted apart. Reordering should still succeed in that case. The order attributes in the XML should update as they do today, and only the devices that exist in the list should have their order changed.

When a boot device is placed at a new order, the code walks the XML nodes and shifts each affected node's "order" attribute up or down by one. Each branch does this the same way: when currentorder >= newOrder, or when it falls between newOrder and oldOrder, it rewrites the attribute and then looks up the matching entry in LstPrecisionBootDevices by name with Where(...).FirstOrDefault(). It sets .Order directly on that result. FirstOrDefault returns null when no device has that name, so any node without a counterpart in the list throws and aborts the whole reorder. By then the XML has been partly updated.

I'll put the lookup result in a local PrecisionBootDeviceinfo and set Order only when the result is non-null. I do this in all three shift branches, so the XML attribute update behaves as before. Silently skipping the missing entry is better than throwing, and better than building an entry for it, because the list is probably filled from elsewhere. Creating devices here would be a bigger change in behaviour. Name matching stays case-sensitive through Equals, as it is now. A test should load XML with one extra node that is missing from the list, move a device both up and down, and check three things. No exception is thrown, every XML order value shifts correctly, and the orders of the listed devices match their nodes.